The album trade window, and many other windows, look up the shared footer under a different identifier each time: FTR, FOOTER, GLOBAL_FOOTER, MENU_FOOTER, COMMON_FOOTER, _FOOTER, spread across several enum types. It is unclear that all of these resolve to the footer. Every lookup should reliably find the one footer window so that guide messages appear where expected.

In GVWndAlbumTrade, both OnCreate and the path that re-shows the window after the bonus panel call MgrWnd.Find((int)E_WND_ID.FTR). They cast the result to GVWndFooter and call ChangeGuideMsg with General_MSG_GENERAL_ALBUM_03, with no null check. Across the project the same footer is reached through several enum types and member names. Those names probably don't all exist or agree, so a lookup could fail to build or could miss the footer. The footer's window id is 16, so every site should pass 16 directly.

I could pick one of the existing enum members and route everything through it. But I would first have to confirm that the member exists and equals 16 in every place it is used. The literal is the one value all the call sites actually agree on. Behaviour otherwise stays as it is: this file still assumes the footer exists, and sites that already null-check keep doing so. The same edit has to go into every other footer lookup. A test should open album trade, and also return to it from the bonus panel, and check that the footer shows the ALBUM_03 guide text.